The RssManagement app context is now exposed as AppContext.Instance, not AppContext.Current, so this panel's help-topic selection and F5 handling no longer compile. The panel should keep working the same way against the renamed accessor, in step with the other panels.

In this panel, OnHelpRequested checks whether RssManagement.AppContext.Current is non-null. If so, it reads BuildMode to pick the Editing or Backtesting help topic. OnKeyDown takes the current profile from the same accessor and swallows F5 while that profile IsRunning. The accessor has been renamed to Instance across the codebase, so these references have to follow. The other builder panels, the order entry code and the main screen are being moved over in the same pass. A shim that keeps Current alive as an alias would be possible, but then two names would exist for one singleton, so I am doing a plain rename.

Behaviour has to stay exactly the same. The null check before BuildMode stays, and so does the null check on currentProfile before IsRunning. That way, opening help or pressing keys with no context set still falls through to the base handlers. Whatever other callers of Current remain in the project still need a look. A test should pin down that F5 is ignored while running and that the help topic matches BuildMode.